Callers of the Renbevo interop wrappers use members the wrapper types lack: `Count` on the bars collection, and `Name` and `Tasks` on a bar. Code using them fails to compile. These members should be usable on `BarClass` and `BarsClass` and their interfaces without hand-editing the large type-library declarations.

Today `BarClass` and `BarsClass` are plain ComImport classes implementing `IBar`/`Bar` and `IBars`/`Bars`/`IEnumerable`. Each member is an InternalCall extern method carrying a DispId. Callers expect a `Count` getter on the collection and `Name` and `Tasks` properties on a bar. I should check whether `BarClass` already exposes `Name` under another form before adding it, since it carries `DefaultMember("Name")`. I could insert the missing members straight into these long declaration files. Instead I want them in one separate file that groups every missing member across the library. That keeps the interop declarations untouched apart from the `partial` modifier. So here I only mark both classes `partial`, keeping their attributes and base lists as they are.

The same modifier has to go on the matching interfaces, such as `IBars`, and on other classes and interfaces that get extras: calendars, code libraries, time units, links, task bases and others. Every part of a partial type must say `partial`, or the build fails. Any new interface member also needs an implementation on the class. A test should compile caller code that reads `BarsClass.Count` and `BarClass.Name`/`Tasks`. It should also confirm the GUIDs and dispatch IDs on the existing members are unchanged.